The skill, class, item and mutation tooltip views each repeat the same logic. They set the main text, show or hide optional texts such as a description or warning depending on whether each is empty, and wait until every shown text is laid out. This should live in one place so the views stay consistent and easier to maintain.

Today each tooltip view does this by hand. V_SkillTooltip builds a list of handles, uses a SetShown helper for description and warning, and waits on them with its own _WaitAll. V_ClassTooltip, V_ItemTooltip and V_MutationTooltip each start the main SetText, toggle one optional TextSetter's GameObject active when its string is non-empty, and then either return the main handle or run a two-handle _WaitAll. That is four copies of the same behaviour. I'll put a static helper on TextSetter that takes the main setter and text plus any number of (setter, text) pairs. It deactivates a setter whose text is null or empty, starts SetText only for shown ones, and returns the single handle directly when nothing optional is shown.

I prefer one params-based helper to overloads because the skill tooltip has two optional texts and the others have one. Each view's Render then becomes a single call. The private _WaitAll and SetShown helpers go away, and so does the System.Collections.Generic import in each view, though it is still needed in TextSetter. Tests should pin three things: an empty optional text deactivates its GameObject and adds no handle, the handle is the main one when no optional text shows, and a combined handle finishes only after every shown text is done.